When an analog expansion module is imported, its 128-byte setting block has to be read and written per channel. Today there are no named positions for parameter 04/05 (data format and signal) or parameter 07 (range), so channel settings can't be located reliably. We want them defined in one shared place.

This class already holds shared limits such as MAX_THERMISTOR, but nothing describes where each channel's settings sit inside the 128-byte block an imported expansion module gets. Parameter 04/05 starts at byte 6, with 2 bytes per channel. Parameter 07 starts at byte 22, with 6 bytes per channel for 8 channels, and ends where the thermistor block begins at byte 70. I'm giving each base offset and each per-channel width its own public constant, next to MAX_THERMISTOR, with a doc comment that records the layout. Code that indexes channels then computes base plus channel times width, which is better than scattering the numbers across callers.

The callers still need a look to make sure they use these constants. A test should check the arithmetic: channel 0's parameter 04/05 at byte 6; channel 7's parameter 07 at byte 64, ending at 70. It should also check that nothing overlaps the thermistor data.